In the notification editor's validation override, the local variables have terse names, `n` and `temp`, that hide what they hold. The method's behavior stays exactly as it is, but with names that say "notification" and "template", so the unsaved-template cleanup reads clearly to the next maintainer.

Today OnValidateCurrentObject takes the Notification from args.DataObject into `n` and its MessageTemplateObject into `temp`. If that template exists but MessageTemplateManager.Instance.IsSaved reports it as unsaved, the method clears both MessageTemplateObject and MessageTemplateID. The comment already explains why both are cleared. The names are the only weak spot. `temp` in particular reads like a throwaway temporary value rather than a message template, which makes the IsSaved check harder to follow than it should be.

I'm renaming the two locals to `notification` and `template` and leaving everything else alone. The null check, the IsSaved call, the order in which the two properties are cleared, and the comment all stay the same. I'm not restructuring the method, for example by merging the conditions, because the goal is naming only. This matches the same kind of renames happening in the page authorization checks and in the profile picture control. Since nothing behavioral changes, the existing expectations still hold, and a test would only need to confirm that an unsaved template still gets both fields nulled and a saved one keeps them.